Relation signalling in the occurrence code uses several names for the same thing. "Do nothing" is written as None in some places and NoCare in others, a change is Change or Changed, and a delete command is Delete or acmDelete. Callers and handlers drift apart because of this: a handler can emit one name while a consumer filters on another, and the consumer then silently misses it. Every place, including the delete-preview helper and the default signal handlers here, should use one consistent set of relation actions and command names.

The delete-preview helper opens a throwaway command session on itself and calls `InvokeRelatedObjectsOcc` with the delete action. It then ends and disposes the session and flattens what came back. Single delete commands contribute their `Item` as a `BaseOccurrence`, and list commands contribute their `Data` as a `List<BaseOccurrence>`. The two default signal handlers further down reset `outAction` to `NoCare`.

Neighbouring handlers are moving to `RelationAction.Deleted`, `Modify`, `Translation` and `Nothing`, and to `DynamicCommands.CmdDeleteOcc`. The preview filter is where this matters most. If it keeps matching on `Delete` and `DeleteList` while the part and plane handlers emit `CmdDeleteOcc`, the preview probably returns an empty array without any error. So I'm switching the invoked action to `Deleted`, the single filter to `CmdDeleteOcc`, and the list filter to `DeleteMultipleOcc`.

I still need to check which handlers emit the list command, and that they still put a `List<BaseOccurrence>` in `Data`. Otherwise the `as` cast yields null and `SelectMany` throws.

For the defaults I'm mapping both `None` and `NoCare` onto `Nothing` rather than keeping two "no action" values. Before that, I want to search for any switch or comparison that treated `NoCare` and `None` differently, because merging them would quietly change that branch.

The enum declarations themselves, and the other files still using old names, need the same pass. A leftover name will at least fail to compile, which helps.

A test should build an occurrence whose relations produce both a single delete and a multi-delete. It should then check that the preview returns every affected occurrence, and that the session is disposed afterwards. A second check should confirm the default handlers report `Nothing` with `outContinue` false.